Under Mono, a tag or serial number typed into the tag grid does not reliably survive a save and reopen. The grid's rows should be tied to the selected probe part, so that an entered tag number is saved with that part and comes back when the file is opened again. An opened file that is left unchanged should not prompt to save.

In the designer code, fKProbePartNumberItemKeysBindingSource is set up before bindingSrc. The child source takes the relation FK_ProbePartNumber_ItemKeys as its DataMember and bindingSrc as its DataSource. At that moment bindingSrc has no DataMember "ProbePartNumber" yet, and probably no DataSource either, so the relation cannot be resolved. On Mono the grid's columns then probably never bind to the item-key rows. I move the child source's setup below bindingSrc's configuration so the parent list exists first. Even with that order, Mono probably binds only once a part row exists. So after load or StartNew in the form, gridTagSerial's DataSource is reset to null and then set back to the child source. Saving also has to call EndEdit on the child source, or a tag still being edited is lost.

A test should type a tag into cell 1 of the first grid row through real input, save, reload, and select the part with bindingSrc.Position = 1. The tag should read back as "FT-101". Starting a new file straight afterwards must not ask to save. That depends on reloading not marking rows dirty, which is why the recalculated ZFactor and OperatingDensity should be written only when they differ, and why SetLastUpdated should stop creating a file row. I still need to check that ExitAsksToSaveUnsavedWork keeps passing.